User settings saved to the cloud snapshot get corrupted whenever a value holds non-ASCII text, such as accented names or other languages: the characters come back as question marks after a reload. Also, once a snapshot open or read fails, settings loading seems stuck and can't be retried. Settings should round-trip any Unicode text, and a failed load should allow a fresh attempt.

The settings cache is a string-to-string dictionary, serialized with JsonConvert into the snapshot. Today the JSON is turned into bytes with Encoding.ASCII and read back with Encoding.ASCII. ASCII encoding replaces every character above 0x7F with '?', so non-ASCII text is lost for good at write time. Switching both sides to UTF8 fixes this. UTF-8 is a superset of ASCII, so snapshots that already hold pure-ASCII JSON still decode the same way. Data that was already mangled stays mangled, and nothing can recover it. Both the read and the write have to change together, otherwise the round trip breaks.

On the load path, the success branch clears _loadTask, but both failure branches only call Fail and keep the reference. The read-failure branch is the one that raises "Error reading save game data", and the open-failure branch raises "Error loading save game file". The code probably checks _loadTask to decide whether a load is already running, so a stale failed task blocks any retry. I'll set it to null after each Fail. A test should round-trip a value such as "é日本" and check that a second load can start after a failure.